The auto-suspend watcher no longer lines up with the shared enum and config names. The session states, the config key for the idle interval, and the hibernate action type it uses have all been renamed elsewhere in the backend. It should use the current names, so it builds and keeps behaving the same. Active or rebooting sessions cancel tracking. Logged-off or unregistering sessions start a per-VM timer. When the timer fires, the VM is hibernated automatically.

Today the session-change handler switches on SessionState.Running and SessionState.NotActive. The timer interval reads ConfigValues.AutoSuspendTime. The elapsed handler runs VdcActionType.Hibernate. Those names are being renamed across the backend, as other files show: VdcActionType.Login becomes LoginUser, LoginAdminUser and AutoLogin, and several config keys are renamed too. So here I switch to SessionState.Active, SessionState.LoggedOff, ConfigValues.AutoSuspendTimeInMinutes and VdcActionType.HibernateVm. The new config name states the unit outright, which fits the existing comment about minutes and the multiplication by 1000 * 60. I do not keep aliases for the old names. The point is to match the renamed shared definitions, and carrying both would only spread the confusion.

The logic itself stays put. Active and RebootInProgress remove the VM. LoggedOff and Unregistering add a timer only if no entry exists, so a repeated event does not restart it. On elapse, hibernation is requested only when run_on_vds is non-null, and the entry is removed either way. One gap: the code comment still says "NotActive" and should be reworded to LoggedOff. I also need to confirm that each new enum member exists with the intended meaning, and that the config key is registered. A test should pin down the mapping: a LoggedOff event starts a timer that fires HibernateVm with AutomaticSuspend set, and an Active event cancels it.